The GvG second-round battle result code no longer matches the shared DTO enums. It still uses the old EquipCategory and BattleApiErrorCode member names, so it probably fails to build against the current shared library. The damage summaries should keep tagging each side's units as characters, and the result handler should keep treating only a no-error result as success.

Right now the damage summary code builds player and enemy ItemDto entries tagged with EquipCategory.Card. The result handler in OnSuccessResult shows the "エラー" notice whenever ErrorCode differs from BattleApiErrorCode.Success. The shared enums now seem to use Japanese member names. Sibling controllers in the GvG code are moving to なし, データ不正, 終了済み and 時間外, so the old names here probably no longer resolve. I want to keep the meaning the same, not reinterpret it. Each summary entry is a character, so キャラクター is the right category rather than some other equipment kind. The success check stays a "not equal to no-error" test, now against なし. I am not adding a switch over specific codes, so any non-success code still leads to the same notice path.

I also want to confirm in the shared enum that なし is the real zero/no-error value. Elsewhere, old names like Continue map onto it too, so the match is not one-to-one by name. The wider sweep touches PlayerType.Enemy, DeckPosition.Position1 and ElementAffinityType.普通 in nearby files, and other call sites still need a look. A test should check that a result with ErrorCode なし skips the error notice, that データ不正 triggers it, and that the summary DTOs carry キャラクター.